The logging severity names in the codebase are being shortened: warnings are to be logged as `Warn` and informational messages as `Info`, and the separate "success" level goes away in favour of plain info. The service runtime still logs with the long names (`Warning`, `Information`), so it falls out of step with the rest of the solution. Every severity in the runtime should use the new names, at the same level and with the same messages and destinations as today. Log output and error reporting should keep their current behaviour.

In the service runtime, every `Logger.Log` call passes `LogLevels.Warning` or `LogLevels.Information`. These cover a missing configured server interface, a failed Init of the server connection, an empty combined clip list, a client turned away or not added during client handling, a `HandleAddClient` failure, and failed registration of production interfaces, which goes to `LogDestination.EventLog`. The `LogLevels` enum is probably moving to `Warn` and `Info`, and `Success` is being folded into `Info`, as the login path in the data access layer shows. Once that happens, these call sites need the new names.

I am choosing the plain rename over keeping the long names as obsolete aliases on the enum. Aliases would leave two spellings for the same severity and make filtering and grepping inconsistent. The same rename is happening across the solution anyway: the OPC UA client provider, the timing provider, the ZALTATEC and Standalone interfaces, and data access all need it. I map each old member straight to its short form. `Warning` becomes `Warn` and `Information` becomes `Info`. No message moves to a different severity here, so the runtime's log volume and filtering stay as they are. The message texts, the `LogDestination` arguments and the surrounding control flow, including the early returns and `continue` statements, stay exactly as they are.

There are edge cases beyond compilation. `ProductionInterfaceErrorEventArgs` also carries a `LogLevels`, so any code that switches on the level, or compares it, must use the new members too. That includes the handler that consumes `OnErrorOccured`. Anything that turns enum values into strings, such as log formatters, level filters read from configuration, or persisted settings, still needs a look. A configured level stored as "Warning" or "Information" may no longer parse. Code that still references `Success` also has to be found, because that member no longer exists.

For tests, the main check is that the whole solution builds with no references to the old names left. Beyond that, I would pin down that the runtime still emits a warn-level entry when the configured production server interface is not found. It should also emit one when importing production interfaces fails, and that entry should still go to the event log. Finally, the empty combined clip list should still be logged at info level.